A new player's first minutes go wrong around rescued characters. A level played from the map on the Find Hefty mission hands out Smurfette, so the map's unlock popup shows her bubble and unlocks her. Smurfette belongs to the very first level. The character's dialogue should also play before the unlock popup, and level 1's aim-and-shoot tutorial needs to appear on first play. Each mission should award its own character, with its dialogue first, and the mission lookup should answer correctly from a fresh save onward. Otherwise the opening story and the tutorial are wrong for every new player.

Today the map test plays a level, taps Home, and then closes up to six popups, either by their OK button or their close button, until a MivilinUnlockPopup is in front. It then expects the smurfette_bubble image, a PlacematNpc-Smurfette object and "Smurfette" in unlockedNPCs. The rescue test asserts the same NPC for the level-2 shooter. That expectation is the bug written down as intended behaviour. The level at that point in the map belongs to the Find Hefty mission, so the test should expect hefty, and the rescue test's npcIdToCollect and missionNpcNotYetAwarded should be hefty as well. Smurfette is the level-0 reward, and I want a separate new-player test that covers her.

The unlock now comes after a CinematicPopup with the character's dialogue. The loop can't close that popup with a button. It has to be tapped through (a tap at 540 960 and then a short wait), and it uses up iterations, so I'm raising the bound to eight. I'll also record that a CinematicPopup was seen and assert it, so the test fails if the dialogue stops showing instead of quietly skipping it. Server-started timed-event popups still come first and are still closed by button.

For MissionService, the current table starts at highestLevelCompletedIndex 0 and reports FindSmurfette as ending there. I want it to start at -1, the value for a player who has completed nothing, where FindHefty is current and FindSmurfette is the one ending. At 0, FindHefty is still current and nothing is ending. From index 1 onward both sequences should match the old expectations, and HasMoreMissions should keep its answers. The table has to pin that -1/0 boundary exactly, because that is where a fresh save sits.

Level 1's tutorial has to actually open, which means registering the FtueOnePanelPopup with an initializer that fills its Body text. Once it exists, it holds off pause and input in other tests. The pause-and-quit test and the booster test each need level 1's AimAndShoot FTUE marked as done: one through PlayerPrefs, the other through completedFtues. The new test should boot fresh, pass level 0, tap through Smurfette's dialogue, unlock her, follow PressPlayFTUE while input is locked to PLAY_LEVEL, and check that the first shot closes the tutorial and frees every input.